The Office document previews (PowerPoint, Word, Excel) break when the user's Internet cache folder can't be resolved, for example under a test runner or service account. The generated HTML should still land in an absolute, writable location so the preview loads.

Right now both the save target and the preview Url come from Environment.GetFolderPath(SpecialFolder.InternetCache) with the GUID and ".html" appended. When that call returns an empty string, the path collapses to a bare relative file name. PowerPoint's SaveAs then writes relative to whatever directory it resolves, and new System.Uri throws on the relative string, so the preview fails. I want to anchor the existing expression under Path.GetTempPath() via Path.Combine. When the cache path is present and rooted, Combine returns it untouched, so current behaviour is preserved. When it is empty, the file falls back to the temp folder. This keeps the change minimal instead of replacing the location outright.

The Url built in the constructor and targetPath in ConvertDocument must produce the same string, or Preview navigates to a file that doesn't exist. The Word and Excel converters build the path the same way and need the identical treatment. The concatenation between the cache folder and the GUID still has no separator, and that probably needs a look. A test should check that with an empty cache path the saved file and the Url both point into the temp directory.